Pressing Escape while a dialog or offer is on screen should do nothing. Today it probably reaches through: during a run with the skill gift offer up it can bring up the pause menu, and on the main menu with the settings panel open it can raise the quit prompt on top. Stacked panels like these leave the player stuck or confused, so Escape should stay quiet until the dialog closes.

The Escape handling probably looks only at which screen the game is on. In a run that means pause, and on the main menu it means the quit TipPanel. It does not check whether a modal panel such as SkillGiftPanel or SettingPanel is already open, so a second panel lands on top of the first. I think the cleaner fix is one general check: if any dialog or offer panel is up, Escape is swallowed. I prefer that to special-casing each panel in its own handler, which would miss the next dialog someone adds. Whether Escape should instead close the top dialog is a separate choice, and I am not making it here. The exact place where the back key is read still needs a look before I decide where the check goes.

The test should go through the real flow. Start a level from RushModPanel, use the shield button so the gift offer appears, press Escape and show the screen. The tree must still contain SkillGiftPanel and must not contain PausePanel. Then confirm the gift, pause, go back to the map and out to the main menu. Open SystemBtn, press Escape and show again. MainPanel and SettingPanel must both be present and TipPanel absent. Covering both screens checks the run path and the menu path.